The section editor form exposes the profile's self-weight under the name ScaledLoad, although it only carries `m_G` (or `G`) from the profile into the dialog and back, unchanged. The name suggests a scaled load rather than the section's weight. That misleads anyone reading the many open/save sites that fill and read this form. The property should be called Weight everywhere it is used, with no change in behaviour.

Every caller that opens the profile property dialog follows the same pattern. It copies `profile.m_G` or `profile.G` into the form's `ScaledLoad`. After `ShowDialog` returns OK, it writes `form.ScaledLoad` back to `profile.m_G` without rounding, next to `Density`. Nothing in these paths scales anything, so the value is simply the section weight. The name is the only problem. I will rename the form property to `Weight` on the form class. That is preferable to adding a `Weight` alias beside `ScaledLoad`, because an alias would leave two names for one value and let new code keep using the misleading one.

Since the property is renamed rather than aliased, every reference has to move at the same time or the build breaks. That covers each site in this file: the two initialisations and the two save-back blocks. It also covers the same pattern in the other editors and helpers that go through variables named `dialog`, `pef`, `coverForm`, `CurrentProfile`, `fr_sectionEditor` and `profile_properties`. Comments that say "ScaledLoad and Density are stored unrounded" need the new name as well. I should also search for any designer bindings or string-based lookups of the old name, because the compiler won't catch those. The assignment order relative to `ActiveTab`, `SelectedProduct` and `RefreshMaterial`/`LoadMaterial` stays the same. A round-trip test should check that a non-integer `m_G` survives open and OK unchanged and unrounded.